In the test scene, a door opened in an earlier session shows up again when the Gate map loads. Beaten monsters already stay hidden, but doors do not. The scene needs to wire its lock manager to the real doors, so that a saved "opened" flag (locklife set to 1) hides that door and leaves the others visible. This matters because tests of door saves otherwise pass or fail for the wrong reasons. It also matters because the lock manager now hides the saved doors once the save has been read.

The scene builder adds a LockLifeManager but throws the instance away. It then creates four LockManager doors, Door0 to Door3, and links them to nothing. Any array field the builder does not set is left to the reflection pass. That pass skips every field that already holds a value. For null fields it makes a fresh array whose size comes from Lengths and fills each slot with a placeholder. So LockLifeManager.locks holds only placeholders. Once LockLifeManager hides the locks whose in-game flag is 1, it would hide a placeholder and never the real door.

I will keep the LockLifeManager instance and size its locks array from Lengths["LockLifeManager.locks"]. Inside the door loop I will store each door's gameObject at its index. The slots past the four doors stay empty on purpose; a comment says locks[4] stays a placeholder. That exposes a problem with the reflection pass. It currently skips any non-null field, so it would leave those slots null. The lock manager's loop over inGameLockLife could then reach a null slot. I would rather make the pass treat a partly filled array as started. It should keep the entries already set and put placeholders only in the null ones. Scalar fields keep their old rule: a placeholder only when the field is null. The other option is to have the scene fill the spare slots by hand, but that repeats the placeholder logic. I still need to check that no other array set by the scene relies on being skipped entirely.

The test should save locklife[1] as 1 and load the Gate map, probably after MainTitle so the save is read first. It should then assert that Door1 is hidden and Door0 is shown, next to the existing monster checks.